Two methods on the eform vessel API client interface, GetReportEFormsToMap and SavePmsReportEformHistory, are declared with plain object for their payloads and results. Callers get no type checking and have to cast or re-deserialize the JSON themselves. The interface should state the real contract types for these endpoints.

Right now the interface declares GetReportEFormsToMap as returning Task<object>. SavePmsReportEformHistory takes an object and returns Task<object>. The implementation passes object as the generic argument to Get and PostAsJSon, so the JSON is never bound to a concrete type. The GET endpoint returns a list of ReportEFormDetailResponse. The save endpoint accepts a PmsReportEformHistoryDetail and answers with UpdateResponse<PmsReportEformHistoryDetail>. I'll put those types in the signatures and pull in System.Collections.Generic, EvraTo.Contracts.Custom.Eform and EvraTo.DataServices.Shared.Contracts.

The implementing class has to change at the same time so its signatures still match. Its Get and PostAsJSon calls should use the same type arguments so deserialization yields the typed result. The same object-to-contract cleanup is being done on the weekly minutes, voyage and crew HOB clients. Existing callers that passed anonymous objects or cast the result probably need a look and some adjustment. A test should check that a sample response deserializes into a populated ReportEFormDetailResponse list. It should also check that the save call posts a PmsReportEformHistoryDetail and reads back the UpdateResponse.